Editing an existing feature in the attribute dialog misbehaves in three ways. Cancelling an edit after clearing a picture column can restore a bitmap that has already been disposed. The UserID uniqueness check can flag a feature as a duplicate of its own stored row. And a data column with no matching field in the feature source's field list causes a failure when the editable column list is built. Cancel should restore the original picture, an unchanged UserID should validate, and unmatched columns should be treated as editable.

When a Bitmap column is about to be replaced, the code takes the current value from m_fdr, sets the column to null, and disposes the bitmap. That row is under edit, so CancelEdit can hand the old value back, and what it hands back is a disposed Bitmap. I will keep clearing the column, so that cancelling the picker still leaves it null, but I will stop disposing it. That leaves the bitmap for CancelEdit to restore or for the garbage collector to reclaim. The comment needs to say why. Finding and disposing the old bitmap only once the edit is accepted is a bigger job, and I will leave it for now.

The UserID check runs a QueryFilter on UserID alone, and any row it reads counts as a collision. For an existing feature, the stored row has the same UserID, so the feature can collide with itself. I will read the FID from m_fdr at m_fdt.FidColumnIndex. If it is DBNull, the feature is new and the old filter stays. Otherwise I will add "AND <fid column> <> fid", formatted with the invariant culture so the number is written the same way in every locale. I still need to confirm that FidColumnIndex is always valid on this table.

In the editable-columns loop, Fields[name] probably returns null for a column the source has no field for, and dereferencing IsCollectable then throws. I will treat a null field as editable. Tests should cover three cases. Cancelling after clearing a picture leaves a usable original bitmap. Saving an existing feature with an unchanged UserID passes, while a second feature with the same UserID still fails, including when the feature is new. An extra column with no matching field does not throw.